Some parameter and local variable names in the play-time tracking helpers are misleading. Parameters that carry a count of seconds played are called `utcDtSec`, and the epoch reference date has an unclear name. Rename them so each name matches what it holds, leaving behaviour unchanged.

Right now `SetTodayPlaySecond` and `AddTodayPlaySecond` both take a parameter named `utcDtSec`. That name mirrors `GetUtcDtSec`, which returns seconds since the Unix epoch, but neither helper receives a timestamp. `SetTodayPlaySecond` stores a running daily total into `paramsJson["curr_time_session_total"]`. `AddTodayPlaySecond` adds a duration onto `GetTodayPlaySeconds()`. A reader could easily think these helpers want an absolute UTC time. Inside `GetUtcDtSec`, the local `t1111970` holds the 1970-01-01 reference date, and its meaning is unclear from the name. I'm renaming the parameters to `todaySeconds` and `playSeconds`, and the local to `unixEpoch`.

I'm deliberately not touching the `DateTime.Parse` call or the kind of date it produces. Changing that would alter the returned value, and this work is meant to be naming only. The helpers are static and keep their signatures apart from the parameter names, so the callers probably need no edits. Existing behaviour is unchanged, so there is nothing new for a test to pin down.